The FT260 service registration logs describe the wrong thing. When it wires up the protocol, the startup output says "II2CProtocol" and "FT260II2CProtocol". The code actually registers IUsbLibrary with an FT260_Protocol instance. Anyone reading the logs to diagnose dependency-injection problems is pointed at types that aren't involved. The log messages should name the interface and class that are really being registered and created.

In the registration method, the block that registers IUsbLibrary through a factory gets an FT260_Library from the provider and wraps it in a new FT260_Protocol. The code is correct. The log lines around it are not: the outer logger announces "Registering II2CProtocol interface with FT260II2CProtocol implementation..." and later "II2CProtocol interface registration completed.", and the factory's protocolLogger says it is creating and has created an "FT260II2CProtocol" instance. Even the comment above the block already says IUsbLibrary and FT260_Protocol, so only the strings are stale, probably left over from an earlier naming.

I'll rewrite the four strings to say IUsbLibrary and FT260_Protocol and keep their structure. The lines about retrieving the FT260_Library dependency are already correct, so they stay as they are. Switching to nameof would guard against this happening again, but plain text matches the surrounding style and keeps the change small. Nothing about behaviour or registration order changes. This belongs with a wider naming cleanup, such as fixing the FT260Library region name elsewhere, so other code changes alongside it. If logs are ever asserted in tests, they should expect the corrected type names.